Updating a principio activo association misbehaves whenever two different principal ingredients are associated with the same ingredient. The update finds the row by the associated code alone. When several associations share that code, the update fails with an exception. When it does pick a row, it can be the wrong one, and writing back the principal code can move that association to another principal ingredient. An association is identified by its pair of codes, and the lookup by both codes already treats it that way. Updating an association should change only the row for its own pair and leave every other association alone.

Right now UpdatePrincipioActivoAsociacion opens a fresh lnqRalnoZaDataContext and calls SingleOrDefault with a predicate that compares only CFG_CAT_FAR_PrincipioActivoAsociacion_CodPrincipioAso. If two principal ingredients both list the same associated ingredient, that query matches more than one row, and SingleOrDefault throws InvalidOperationException. If only one row has that CodPrincipioAso but it belongs to a different principal, the method quietly overwrites that row's audit and flag fields. The last assignment sets CodPrincipio from orig, and that can move the association to another principal ingredient. The existing comments already admit both of these problems.

The cause is that the lookup key is incomplete. The lookup by both codes higher up in the file probably matches on CodPrincipio and CodPrincipioAso together, and the update should find rows the same way. I'll add the CodPrincipio comparison to the predicate so the row is found by its full pair. I considered switching to FirstOrDefault to avoid the exception, but that would still pick an arbitrary row. Dropping the CodPrincipio assignment alone would also leave the ambiguous match in place. Matching on both codes fixes both problems at their source.

Once the predicate includes CodPrincipio, the line that writes CodPrincipio back only stores the value the row was found by, so it stops being a way to reassign the association. I'll leave the line where it is and rewrite its comment to say so. A caller who actually wants to move an association to a different principal can no longer do it through this method. They would not find a row for the new pair, and activo would be null, so the next line throws just as it does today for a missing row. The method still assumes the row exists, and the comment should keep saying that.

A test should insert two associations that share the associated code under different principals, such as PA94D/PA94E and PA94F/PA94E. It should update one of them, then check that the call does not throw, that only the targeted pair's fields changed, and that the other pair's CodPrincipio and flags are untouched. Both pairs should still be returned by the lookup by both codes.